When loading or navigating fails on this screen, the app currently swallows the exception and the user sees nothing. It should instead tell the user, in Spanish like the rest of the UI, that the information could not be loaded and to try again.

Two catch blocks in this view model are empty. One is near the top of the file, probably the navigation handler tied to navigationTo. The other is in the loading routine whose finally block makes the list visible again. Any failure there, such as a network error, a bad API response or a wrong argument type, disappears silently. The user is left with a partial or empty list and no explanation. The other view models in ZenlaDor.ViewModels have the same gap, so I'm fixing it the same way across all of them rather than inventing something local.

I'll add a DialogService field to the class and await ShowMessage with the title "Mensaje" and the text "Inconveniente al cargar la informacion intentelo de nuevo." in both catches. Both methods are async, so awaiting is possible. The finally block still runs after the dialog closes, so visibility and the command state are restored. I still need to check that ShowMessage never throws from inside the catch. A test should force the API client to fail and check that the message appears and IsVisible still ends up true.